Excel exports that put a title and description above the data table produce broken charts. Sparkline cells, the difference column, and scatter and bubble series still point at the rows they would use if the header sat on the first row. As a result they chart the title text or the wrong rows, and sparklines drawn on the data sheet itself land on the wrong rows. Exports also break when a sheet name contains an apostrophe, because formulas that reference that sheet become invalid. Charts should read the real data rows wherever the header sits, and they should work for any sheet name.

The sparkline path assumes the header is on row 1 of the data sheet and the values start on row 2. When the chart goes on its own sheet, the code copies columns from the data sheet row by row with `CreateR1C1CellRef(dataSheetName, curRow, ...)`, using `curRow` from 1. When the chart shares the data sheet, `dataSheetName` is null and the formulas, the difference column, the sparkline location range, and the 30-point row heights all assume rows starting at 1 or 2. The scatter and bubble branch hard-codes `firstValueRow = 2`. Once a title and description sit above the header, every one of these points at the wrong rows.

I need one source of truth for where the header is. The data sheet freezes its panes at the header, so `FrozenPaneSettings.FrozenRows` gives the header's row number. I'll derive `dataRowOffset = FrozenRows - 1`, which is zero in the old layout and so leaves today's output unchanged. That is simpler than threading a title-row count through from whoever writes the title. It also keeps the chart code tied to the sheet as it actually is. It does rely on the header row always being frozen, so I still need to check what a data sheet with zero frozen rows would do, because the offset would then be -1.

There are two coordinate systems. Reads from the data sheet always get `dataRowOffset`. Writes onto the chart sheet need the same shift only when the chart sheet is the data sheet. A separate chart sheet builds its own table from row 1. So I'll add `resultRowOffset`, which equals `dataRowOffset` when `chartSheet == dataSheet` and is 0 otherwise. It applies to the difference label and its cells, the sparkline location range, and the row-height loop (`Rows[i + resultRowOffset]`). The copy loops for a separate sheet still write to `curRow` but read from `curRow + dataRowOffset`. The difference formula's operands and the sparkline data range start at `2 + dataRowOffset`. For scatter and bubble, the first value row becomes `FrozenRows + 1`, the row after the header. The notice text write at row 1 stays as it is.

The apostrophe problem is separate but shows up in the same formulas. In Excel a quoted sheet name must double any embedded single quote. Every spot that builds `'name'!` should do that: the scatter/bubble prefix, `GetValuesDataRange`, `GetLabelsDataRange`, `CreateR1C1Range` and `CreateR1C1CellRef`. The two range helpers already take an origin row, so they probably handle positioning correctly and only need the escaping. Escaping inside the helpers, not at each call site, means new callers get it for free.

Edge cases: with no title rows both offsets are zero and the output matches today's. On a separate chart sheet the difference cells and heights must not shift, even though the formulas inside them do. The difference loop still starts at 2 and runs to `rowCount + 1`, so only the absolute rows move. A sheet named with an apostrophe, such as "Bob's data", has to produce parseable formulas in both the separate-sheet and same-sheet cases.

Tests should export a sparkline view with a title and description, once with the chart on the data sheet and once on a separate sheet. They should check that the copied formulas, the difference formulas, and the sparkline data and location ranges reference the rows under the header. They should also check that the tall rows line up with the data rows. A scatter export and a bubble export with a title should plot the first data row and not the header. A sheet name containing an apostrophe should produce doubled quotes in the references. A no-title export should keep producing the same references as today.